The Bruker TDF raw reader reports every frame as having a single ion-mobility step. It also gives no access to the PASEF MS/MS and precursor tables. Downstream code that builds the MS1 ion-mobility layout or handles PASEF fragmentation gets wrong or missing data for timsTOF files. It should get the real per-frame scan counts and the PASEF records.

Right now the scan-info builder in the Bruker TDF plugin fills resolution, analyzer, fragmentation type and injection time. It says nothing about ion mobility, so the new `numIms` field on the scan info keeps its default of 1. The raw-file summary now takes `Ms1MaxNumIms` as the maximum `numIms` over the MS1 infos, where before it was a constant 1. With that change, a TDF file would still come out as having no mobility dimension. The frame's scan count is already in `data.frameNumScans[ind]`, so I set `numIms` from that when the info object is built.

I also override the PASEF accessors. `PasefMsmsCount` returns the length of `Data.pasefFrameMsMsInfos`, `GetPasefMsmsInfo` indexes into that array, and `GetPasefPrecursorInfo` hands off to `Data.GetPrecursor`. This reuses what the data object already loads instead of reading the tables again. These accessors probably come from the base reader class and need a look there. A test should check that `Ms1MaxNumIms` equals the largest frame scan count for a TDF file, and that the PASEF count and lookups match the underlying tables.